The UnitDrawPermissions struct reads more heavily than it needs to. Its summary phrasing is a little clumsy, and the Allows check is a one-line condition wrapped in a full method body with its own doc comment. It should be tidied to read compactly, without any change in behaviour.

UnitDrawPermissions holds lodFlags, drawNormal and drawShadows. Allows(eUPRLODFlags) returns true only when drawNormal is set and lodFlags shares at least one bit with the requested levels. Right now that single condition sits in a block body under a three-line summary that just repeats what the expression says. I want to turn it into an expression-bodied member with exactly the same condition and drop the redundant comment. I am keeping the method rather than making it a property, because callers pass the drawn LODs in. The struct summary also gets a smoother wording, "in the normal and in the shadow pass".

Nothing about the logic changes. Drawing is still refused when drawNormal is false, and the shadow pass is not consulted. This fits the wider tidy-up of comments and tests. Any existing rendering tests that touch permissions should pass unchanged, so no new test is needed.